When the Isobus fertilizer controller configures itself automatically and finds no position sensor on its own microcontroller, it falls back to precise position sensors from any microcontroller. It can then take a sensor from another microcontroller. The fallback should only consider precise sensors on the controller's own microcontroller.

In ControladorFertilIsobus, the method first asks for position sensors and passes identidadeMicrocontrolador. If that lookup fails or returns an empty array, it sends ObterTodosSensoresPosicaoPreciso with null as the microcontroller. The comment above that call says plainly that the search is therefore not limited to that microcontroller. As a result, a precise sensor that belongs to a different microcontroller can be chosen and written into the controller's identity. The fix is to pass identidadeMicrocontrolador to the precise query as well, so both lookups use the same scope. The comment needs to change to match.

The rest of the behaviour stays as it is. A failed lookup and an empty list both still return false and leave the identity untouched. Now the case with no local sensor of either kind also falls into that branch. A test should use a machine where the only sensor is a precise one on another microcontroller, for example microcontroller 2. It should check that ConfigurarAutomaticamente does not assign that sensor.